Payment implementations don't agree on the error code they set at the start of Caculate. They use UnCheck, None, SUCCESS or NoError, so callers can't reliably tell "no problem found" apart from a real failure. Every payment type should report one consistent "no error" starting value. Stale unused imports should also be tidied.

Each payment implementation's Caculate override resets context.ErrorCode before running its checks. In this file that reset is PaymentErrorCode.UnCheck. Sibling implementations reset to UnCheck, None, SUCCESS or NoError. Any caller that compares the code after a successful calculation sees different values depending on the payment type. That is probably why success handling is fragile. I want a single "calculation ran, nothing wrong" value, and Normal fits better than UnCheck, which reads as "not validated yet". I'm setting Normal here and in every sibling Caculate rather than teaching callers to accept several synonyms.

The remaining enum members still need a look, and so do the places that compare against the old values. If nothing else refers to them, they could go. The Requests, Responses and Caching usings in this file look unused, and I'm dropping them while I'm here. A test should confirm that a passing Caculate leaves ErrorCode at Normal for each payment type, and that failing paths still set their specific codes.